When the network video fails to load or to prepare, the behaviour reports an error through its state-change handling, but its own current state is not updated. In the prepare path it also keeps going after the error. Separately, the video texture is never released, either when the object is destroyed or when the texture is rebuilt. Failures should leave the behaviour clearly in error, and textures should not leak.

Right now both failure paths, the load failure ("Could not load video...") and the prepare failure ("Cannot prepare video, as the player is in error state."), call HandleStateChange with ERROR but leave mCurrentState as it was. Anything that later compares against mCurrentState probably still sees the old state and may try to drive the player again. The prepare branch is worse: it logs, falls out of the if/else and runs whatever follows in the coroutine. So on both paths I set mCurrentState to ERROR alongside the HandleStateChange call. In the prepare path I also add a yield break. I leave mInitInProgess set, as the other failure paths appear to do, so initialisation is not retried in a loop. I state that in a comment so nobody "fixes" it by clearing the flag.

For the texture, OnDestroy releases mVideoPlayer but never the Texture2D in mVideoTexture. InitVideoTexture assigns a fresh texture each time the player is rebuilt and abandons the old one. I add a Destroy call for the existing texture in both places. I don't rely on garbage collection, because native texture memory isn't reclaimed promptly. I should check that nothing else, such as a material, still references the old texture after replacement, because it would show a missing texture. A test should pin down that mCurrentState is ERROR after either failure, that the prepare coroutine stops, and that the texture count does not grow across reinits or after destroy.